Several methods in the clinical database access layer use local variable names that are hard to read. The allergy reaction code holds the reaction type concept in a variable with a garbled name, and the requested-service query uses a command and reader named after something unrelated to referrals. Reviewers have to work out from context what each variable holds, which slows review and invites mistakes. I want these locals, and a few similar ones in the service classes, to have plain descriptive names. The generated CDA documents must not change at all.

In the allergy section, each row's ART_CONCEPT_ID is read, trimmed and stored in `aretypeaintcode`. That value takes part in the check that decides whether a reaction event is created at all, alongside `reactionText` and `snomedManifestation`. If it is non-empty, it also becomes the SNOMED reaction type through `BaseCDAModel.CreateCodableText`, with `reactionSubText` as the display text and CODE_SYSTEM_VERSION as the code system version. The name gives no hint that it holds a reaction type code. Its neighbours have clear names, so it stands out, and a reader has to trace it to the column name to understand it.

The requested-service method has a similar problem. It builds `requestedServiceSql`, strips the line breaks, and runs it through `_db.getClinicalCommand` into `cmdCdaJan`, then reads rows from `resCdaJan`. For each row it reads REF_TYPE. A type of "P" reads TEST_TEXT_PATHOLOGY and every other type reads TEST_TEXT_RADIOLOGY. The START_DATETIME value is then used for the request time and the scheduled date. Nothing about "CdaJan" relates to this query, and what the suffix stands for is unclear. The allergy block in the same file already uses `reader`, so I will use `command` and `reader` here to match.

I am limiting this to renames. Restructuring is tempting. The repeated `GetString(GetOrdinal(...)).Trim().Trim('\0')` pattern could become a helper, and CODE_SYSTEM_VERSION is read twice in the allergy block. Either change would mix behaviour-neutral cleanup with edits that could subtly change results, such as how a null or padded value is handled. Keeping this change to names only makes it trivial to review: every expression keeps the same shape, and only the identifiers differ. Extracting helpers can be a separate, reviewable change.

The main risk with renaming C# locals is a scope clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope within the same method. I need to confirm that the requested-service method does not already declare `command` or `reader` elsewhere, for example in an earlier `using` block or a lambda. I also need to confirm that `reactionTypeCode` is not already in use in the allergy method. I also want every reference renamed, including the `ReactionType` assignment inside the nested `if`, not just the declaration and the outer condition. The compiler will catch a missed reference, and it will also reject a clash with an outer local of the same name, so the build covers both checks.

The same cleanup applies in the service classes. In the event summary code, `val` holds `DateTime.Now` and is used twice to build `DocumentCreationTime`. It becomes `now`. The catch variable `ve2` becomes `ve`, and I need to check that no outer `ve` exists in that method. In the referral endpoint, `ssb` becomes `referralBuilder`. In the PCEHR registration method, `retrieve` becomes `register`, because it calls `RegisterPCEHR` rather than retrieving anything. None of these renames changes a call, argument or control-flow path.

For verification, the build must succeed, which proves all references were updated and no names clash. Beyond that, tests should pin down that the output is unchanged. Allergy rows with and without ART_CONCEPT_ID should produce the same reaction event, manifestation and reaction type as before. Requested-service rows with REF_TYPE "P", lower-case "p" and another value should still take the pathology or radiology text as before. Comparing generated event summary and referral XML before and after, with the document creation time held fixed, would give the most direct confirmation.